Several members of the calls view model carry misspelled names: the call timer handler OnUpdatecallTimer, the deferred hide handler DeferedHideOnError, RemoveCalViewModel, OnCallStateRemotePauseing and CanSendMessagee. Comments quote some of these misspellings as well. The typos make the code harder to search and read, and they invite more copies as people match existing names. They should be spelled correctly, along with the similar typos elsewhere in the Windows client, such as in event-args constructor parameters, registrator handlers, the network reachability property and a menu method. Behaviour must stay exactly the same.

Right now the calls view model works, but several of its identifiers are misspelled. In the constructor, the timer's Elapsed event is wired to OnUpdatecallTimer and the deferred hide timer's Tick is wired to DeferedHideOnError. The paused-state branch of the call state switch calls OnCallStateRemotePauseing. Both the close path and the deferred hide handler go through RemoveCalViewModel. SendMessageCommand builds its ActionCommand with CanSendMessagee as the can-execute predicate. No logic is wrong. The problem is readability: someone searching for "Deferred" or "RemoveCall" never finds these methods.

The plan is a pure rename. Every declaration gets its correct spelling, and I update each reference in the same pass. The timer handler also names itself when it re-posts to the dispatcher through BeginInvoke with an EventHandler of ElapsedEventArgs cast, so that self-reference needs the new name too. Otherwise the cross-thread path would not compile. The event subscriptions in the constructor must follow the renamed handlers, as must the two call sites of RemoveCallViewModel. The comments around the deferred lock and error queue name DeferedHideOnError in prose, and the compiler will not catch those. I fix them so the comments still point at a real method.

Visibility affects how far the change reaches. Most of the renamed methods are private, so only this file depends on them. RemoveCalViewModel is internal, which means other code in the assembly may call it. I need to search the project for other callers before renaming. I keep the rename instead of adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave the typo in place and give the class two names for one operation.

Other files have the same kind of slip, and I fix them together so the cleanup is consistent. The call view has OnConncted, which it subscribes and unsubscribes on OnCallConnected and also calls directly. The main window has CloseMeunAnimated. Two event-args constructors take isSucces. The registrator has LinphoneServiceOnRegistrationStartSucceded and OnSubscripionStateChanged. The service manager exposes NetworkRecachable. That last one is a public property and CloseMeunAnimated is a public method. Anything that binds to or calls them by name needs a look, especially XAML bindings and reflection, which the compiler will not flag. Renaming the isSucces parameter changes named-argument call sites, if any exist. Event names such as OnCallConnected and RegistrationStartSucceeded stay as they are, so publishers are unaffected.

Event handlers are the main edge case. A handler subscribed with += under one name and removed with -= under another would leak the subscription without any error. So in the call view I check that both SubscribeForCallsEvents and UnsubscribeFromCallsEvents use OnConnected. In the registrator, both the attach and detach of RegistrationStartSucceeded must use the new handler name. The strings in log and console lines stay unchanged, so any log parsing keeps working.

For testing, a successful build is the main check, since every rename is resolved at compile time. Beyond that, a test should confirm the deferred error path still behaves the same way. A failed call should be queued, stay visible until the timer ticks, then be removed, and CallViewDestroyed should be raised only once the queue is empty. A second test should confirm that subscribing and then unsubscribing a call view leaves no handler attached to OnCallConnected.